When an update package is unpacked, an entry whose name points outside the program folder (for example one that climbs up with "..") is still written wherever it points. Unpacking should refuse such a package, so files land only inside the program folder.

Today the loop over the Ionic zip entries hands each entry straight to Extract with DecompressionPath as the base, in either overwrite mode. Nothing looks at e.FileName, so a name with ".." segments or mixed slashes resolves wherever it points. Before the loop I will resolve DecompressionPath once into a full path ending in exactly one separator. For each entry I combine that root with the name, with backslashes turned into forward slashes, take the full path and require it to start with the root, ignoring case. The trailing separator matters: without it, a sibling folder such as "App2" would pass as if it were inside "App". I check the resolved path rather than searching the name for "..", because GetFullPath handles every form of it.

On a bad entry I throw InvalidOperationException and do not skip the entry quietly. A partly unpacked package should not count as installed. I still need to confirm that the exception stops InstallCompleted from being raised. The update shell now saves the version only when that event fires, so the next start checks again. Tests should cover three cases: a "../x" entry throws and writes nothing outside the folder, normal nested entries still unpack, and a sibling folder whose name shares the prefix is rejected.